The sync tool's product delete handling refers to delete result codes and error codes by names that no longer match the shared contract's single set. Align this handler with those names so it builds and each delete outcome still reports a distinguishable error.

The handler switches on MarkAsDeletedResultCode. Success returns true. The names ProductNotFound, NotUsingCZPREM and AlreadyDeleted each add an Error whose message strings are empty or nearly empty, so the ErrorCode is the only thing that tells the cases apart. The other delete callers are moving to one vocabulary: Success, EntityNotFound, EntityIsInUse and EntityIsAlreadyMarkedAsDeleted. ErrorCode names shift in the same way, for example BadRequest becomes Validation and CustomError becomes InternalError. This handler has to follow, or it probably stops compiling against the contract.

I map not-found to EntityNotFound with ErrorCode.Validation. The NotUsingCZPREM case becomes EntityIsInUse with MethodNotFound. Already-deleted becomes EntityIsAlreadyMarkedAsDeleted with InternalError, and its "Already deleted" text stays. Callers read only the code, so the three codes must stay distinct. I keep the default branch as it is. The remaining call sites outside these files still need a look for old names. A test should feed each result code in and check that Success returns true and the other three produce distinct error codes.